The gradient-fill drawing code is inconsistent about which enum it checks to decide whether a fill is Solid. This file tests `m_enumGradientFillType` against `GradientFillType.Solid`, while a sibling renderer uses `FillStyleGradient.Solid`. The Solid check should use one shared gradient-fill enum across renderers, so the project builds and Solid fills keep using the start colour for both ends.

Today, when this method builds its shape through `QAB.VB`, it passes `fill.m_color` as the first colour. For the second colour it passes either `fill.m_color` again or `fill.m_colorGradient`, depending on whether `fill.m_enumGradientFillType` equals `GradientFillType.Solid`. That check runs in three places: the rotated path where the angle is a multiple of 90 and the anchor is centred at 0.5/0.5, the other rotated path where the angle is not a multiple of 90 or the anchor is off-centre, and the unrotated path that uses angle 0.0. A sibling renderer performs the same Solid test against `FillStyleGradient.Solid`. The field's type is apparently being consolidated to `GradientFill`, so both old names need to go. If they stay, the comparisons probably no longer compile, or they compare against the wrong type.

I am only retargeting the enum in all three comparisons and keeping the colour choice and the branch structure exactly as they are. I could add a helper that picks the end colour, which would remove the repetition. I'm not doing that here, to keep this a pure rename that matches the other renderer. Other users of the old enum names in the project still need a look. A test should confirm that a Solid fill yields identical start and end colours on each of the three paths, and that a non-Solid fill still uses `m_colorGradient`.